Node functions that take a value they must read anew for every element, such as the "是否所有元素都满足条件" check, cannot yet hand that element out to the graph. The graph therefore cannot express a condition that depends on the element, and the check cannot give a separate answer for each element. I want the element to be an output of such nodes, and the condition worked out again for each element. I also want tests that pin this down, together with two nearby behaviours: a generated rule's player-enter logic runs for every player, and a card's life can be read as it was before and after a past event.

When MethodActionDefine builds a node from a library method, it treats a NodeValueRef<> parameter like any other value. It unwraps the generic argument and then falls through to the ordinary path, where the parameter becomes a constant or an input. It never sets afterControl. As I read the loop, afterControl is what turns the parameters that follow into outputs, the way a control parameter does. So a parameter that comes after a value-ref condition is probably treated as one more input. For "是否所有元素都满足条件", that means the element parameter is an input the graph has to fill, not something the node hands out, and a condition wired to it has nothing useful to read.

The fix is narrow. A NodeValueRef<> parameter should still become a value input of its unwrapped type, with its name and attribute settings, but it should never be a constant. After adding it, the loop should set afterControl and move on, so the element that follows becomes an output port. I prefer this to a separate attribute flag for "element" outputs, because the method signature already says what is needed: a value read anew is exactly the point after which the function supplies values back. The class summary should also say that a value after a control, or after a value read anew, becomes an output.

The edge case I care about is caching. If the flow memoises the condition's value, every element after the first would reuse the first answer. The test has to catch that. I wire the node's "element" output into "是否不存在" and feed that result back into the node's "condition". An array of two nulls must return true. An array of null and 1 must return false, which only happens if the condition is worked out again for the second element. I create a fresh Flow for each case so the first run cannot leak cached values into the second.

While I am adding these tests I also want to cover two behaviours nearby. First, the existing turn-start test becomes a broader one. The generated rule also carries a player-enter game logic that runs "创建牌堆" with pileName "Extra" for the entering player, and every player must end up with that pile, while the gem check of 7 still holds. Second, a snapshot test deals 4 damage and then 1 to the second player's master. Reading life from the snapshot before the first damage event must give 30, reading it after must give 26, and the current life must be 25.

Other library methods that already take NodeValueRef<> parameters will gain output ports after them. Those probably still need a look to confirm that the new ports are intended and that no saved graph relies on the old inputs.